Subscribing the same handler twice to PopulateBaseTypes or PopulateMembers through this wrapper goes wrong. Both wrapper lambdas get attached to the underlying CodeTypeDelegate, but the map only keeps the newest one. The first Remove detaches one lambda and drops the map entry, so the second Remove does nothing and a lambda stays attached and keeps firing. I want add and remove to pair up the way ordinary .NET events do: N adds of a handler need N removes, and each remove detaches exactly one subscription.

Right now Add_PopulateBaseTypes wraps the caller's EventHandler in a new System.EventHandler lambda and writes `_PopulateBaseTypesHandlers[Event] = handler` before subscribing that lambda to `_CodeTypeDelegate.PopulateBaseTypes`. The indexer assignment overwrites any earlier entry for the same key. Remove_PopulateBaseTypes looks the key up, unsubscribes the stored lambda and removes the entry. If a caller adds the same handler twice, two distinct lambdas are attached to the underlying event, but only the second can still be found. After one remove, the first lambda is orphaned: it can't be detached, and it keeps invoking the caller's handler. PopulateMembers has the same pattern with `_PopulateMembersHandlers`.

I could keep a list of lambdas per key. But the dictionary value is already a delegate type, and delegates combine. So on add, when an entry already exists, I store `existing + handler`. On remove, I take the invocation list of the stored value and pick its last element. I unsubscribe exactly that lambda from the underlying event. Then I either store `handler - last` or, when the list had only one element, drop the entry. Taking the last element gives last-in-first-out behaviour, which is how multicast delegate removal behaves. The dictionary type stays the same, and the summary comment changes to say that adding again combines the lambdas in the entry instead of replacing it.

Some edge cases. Unsubscribing a single-element delegate is required here: subtracting the whole combined value from the underlying event would only match if that exact sequence were contiguous in its invocation list. Removing by element is more reliable. The existing guarantee that a null or unknown handler is a silent no-op still holds, because the TryGetValue guard stays. The ordering comment also still holds: the map is updated only after the underlying unsubscribe. The `list.Length > 1` check ensures that `handler - last` never produces null as a stored value.

A test should add the same handler twice to each event and remove it once, then confirm that raising the event calls the handler exactly once. After a second remove, the handler should not be called at all, and a third remove should not throw. A test with two different handlers should confirm they don't interfere with each other. Other wrapped events in this class probably follow the same pattern and may need the same treatment; I still need to check them.